When Spring client timeouts are configured with a fractional number of seconds, the generated Java client truncates the value to whole seconds. A timeout of 0.5 therefore becomes Duration.ofSeconds(0), and a zero timeout means no timeout at all, which is the opposite of what was asked. Fractional timeouts should be kept in the generated code, while whole-second timeouts should look exactly as they do today.

Today the generator resolves the connect and read timeouts by preferring the specific setting, then the shared Seconds value, then 30. It then writes each one as Duration.ofSeconds with an int cast. The settings are evidently non-integral, since 0.5 can be passed to WithTimeout. The cast drops the fraction, so any value under one second becomes zero. A value like 1.5 also silently loses half a second. Zero is the worst case, because the request factory treats it as no timeout.

I'll add a small helper that turns a seconds value into a Java Duration expression. Whole values stay as Duration.ofSeconds, so existing output such as ofSeconds(5) and ofSeconds(20) does not change. Anything with a fraction becomes Duration.ofMillis of the value times 1000, rounded. I could emit ofMillis for everything, but that would change generated code for every current user and make it harder to read. Checking seconds % 1 == 0 is enough to decide which form to use. I'll cast to long instead of int so large values are not cut off. Sub-millisecond fractions still round to whole milliseconds, and something like 0.0004 could still round to 0; that is acceptable. Both the connect and read lines use the helper. The existing test for WithTimeout(5, 20) should still pass unchanged. I'll add a case for WithTimeout(0.5, 20) that expects Duration.ofMillis(500) for connect and Duration.ofSeconds(20) for read.